The headless host that drives the game from standard input can only click an object, right-click, wait, dump the screen and quit. Some UI cannot be exercised that way. Controls that react to a held pointer (press, then release later) can't be tested, and neither can anything bound to a keyboard key. I want scripted sessions to be able to press and release a pointer on a named object as separate steps, and to tap a keyboard key by its KeyCode name. Unknown objects or keys should get a clear message. The usage text should list the new commands.

Right now the loop in Main steps the engine, then takes at most one line from the input queue. "click" resolves the path with GameObject.Find and calls PointerInput.Click, and "rightclick" toggles mouse button 1 through Input.SetMouseButton. A click is a complete down/up pair, so anything that needs time between the press and the release has no way in. There is also no route to keyboard input at all. Both gaps come from how narrow the command set is, not from the engine itself.

For the pointer, I'll widen the existing click branch to also accept "press" and "release". They share the GameObject.Find lookup and the "no active object" message, then call PointerInput.Down or PointerInput.Up; I still need to confirm those exist with the signatures I expect. A "wait" between them gives the hold duration. For keys I could set and clear the key in the same iteration, the way rightclick does. But the engine step runs before commands are read, so a key set and cleared without a step in between would never be seen. Instead I keep the pending key in a nullable KeyCode and clear it right after the next Engine.Step. That way the key is down for exactly one frame, which is what a "tap" should mean for GetKeyDown-style checks. The key name is parsed with Enum.TryParse, which is case-sensitive by default, and a bad name prints "no key". Only one key can be pending at a time. That holds because each iteration consumes at most one command and the clearing happens before the next command is read.

The header comment and the help string both need updating. A test should check four things: a key command makes the key visible as down for one step and then up; press followed by release reaches the target's pointer down and up handlers; an unknown path or key name prints its message and does not throw; and an unknown command prints the updated help.